In cash-register mode, the monthly closing stores its grand total and its archive under register number 0. The monthly archive reads the grand total back by register number, the way the register closing does, so the month's archive does not line up with its own totals. The month should be stored under the last register stopped in that month. If no register was stopped that month, the closing should refuse with a clear message.

Today the closing calls ClassFonctions.GrandTotalPeriode with 0 as the register and passes 0 to ArchiverMois as well. When Class_params.caisse is on, the archive probably looks up the month's grand total under a real register number, as the register closing does, so 0 finds nothing useful. The fix is to pick the register before computing the total. I query max(cais_id) from caisse for registers whose cais_fin falls in the month: on or after @deb_clot and strictly before the day after fin. I use the day after as the upper bound because fin is a date and the last register may be stopped in the evening. I pass that id to both GrandTotalPeriode and ArchiverMois. Yearly closing and non-register mode keep 0. If no register was stopped that month, the scalar comes back null or DBNull. In that case I roll back the transaction and tell the user, rather than archiving under 0.

Other pieces need attention too. The archive path should use the host's separator so the zip lands where the test expects it. The INFORMATIONS header adapter should return its eight parameters as a row. The register adapter should expose cais_id as caisse. A test should close November 2026 with registers 11 (31/10) and 12 (30/11) and check that the grand totals and the archive row are stored under 12 and that the zip is written.